In the code that builds each transmitter's channel list for the graph and statistics, the rows fetched from the transmitter table are held in a variable called `row2`. The name says nothing about what it holds, so the per-channel unit and recorded-count checks are hard to follow. The same kind of numbered name (`num2`, `dr2`, `text3`) turns up in related files. I want these variables to have names that say what they hold, so the code reads more clearly and is easier to maintain. Behaviour must stay exactly the same.

In two places in this file, the loop over `terminals` selects from `m_data.PC.TbTrn` the rows whose 送信器ID matches the terminal's transmitter ID and stores them in `row2`. The first block is the one whose comment explains that a transmitter with no rows in the period is still listed. For each of the two channels, the loop first disables `chs[i]`. If any rows exist, it reads 収録データ数 and the 単位N column from the first row. When the count is above zero, it compares the unit against `graph.Measurement1` and `graph.Measurement2`. The logic is fine, but `row2` hides the fact that these are transmitter-table rows. The name also suggests a `row1` exists somewhere, and there probably is none.

I am renaming it to `trnRows` in both blocks. That matches the `TbTrn` it comes from and shows that it is an array. I considered pulling the duplicated per-channel logic into a shared helper, since the two blocks are nearly identical. I am not doing that here, because the aim is a pure rename with no change in behaviour. A refactor would need its own review. Each `row2` is local to its own `for` body, so I have to check that `trnRows` does not clash with any other local in those scopes. I also need to catch every use: the `Length` check, the count read and the unit read.

The same cleanup applies elsewhere. `num2`/`num3` become `saveEnabled`/`undoEnabled`, `text3` becomes `seconds`, the stopwatch values become `elapsedSec`, `sinceTriggerSec` and `sinceEndSec`, and `dr2` becomes `nearRows`. The comments that name those variables have to be updated too. There is nothing new to test. The existing behaviour of channel enabling and unit matching should stay the same, and a build with no new warnings confirms that nothing was missed.